When a bowler membership has no membership product assigned (a product id of zero), generating its transmittal code values fails. It happens when the membership product id property is processed and probably also when the purchased-from-national property is processed, because a product lookup is attempted for an id that doesn't exist. Memberships without a product should produce no product-related codes instead of failing.

Right now the "membershipproductid" branch runs whenever MembershipProductId is >= 0, so an unassigned id of 0 goes straight into _productCache[...]. The indexer throws for a missing key, and I expect 0 is never a cached product. The "purchasedfromnationalid" branch has no product-id guard at all. Its own comment says the indexer throws before the later null check can help, so it probably fails on unassigned memberships too, depending on which key it looks up. The cause is treating 0 as a valid id when it really means "none".

I'll change the first comparison to > 0 and add the same > 0 guard to the national branch. That is simpler than switching to TryGetValue throughout, and it matches the existing intent, where product-dependent codes only make sense with a real product. Negative ids were already excluded in the first branch. Tests should check that a membership with product id 0 yields no product-owner, product-name or national codes and does not throw, and that a positive, cached id still produces them.